The ModifyVisitor test also pins down what happens when a visitor has no card code: an empty Badge column and no "T Cards" line in the second import file. That behaviour is not settled. The test should cover only the delete-then-rewrite path with a card code.

The test runs ModifyVisitor twice. The first run uses card code "1234". It checks that a "D" line comes before the rewritten "F Company ^Acme^^^" line and that "F Code ^1234^^^" is written. The second run uses an empty card code. It checks for an empty Badge column and that ^Imp2.txt has no "T Cards". The name claims both behaviours. The empty-card case ties the test to a file-numbering detail and to a result nobody has agreed on, so it does not belong in a test of the rewrite.

I will drop the second run and rename the test to ModifyVisitorDeletesThenRewritesNamesAndCardCode so the name matches what it checks. The remaining assertions stay as they are: Success, "D" at a position above zero with the company line after it, and the code line present. If the no-card-code behaviour is settled later, it should get its own test.